The customer-setup screen's tests only check that a new setup is saved and reopened with its ID, do-URL and number. Nothing covers what the screen pulls in from other tables when a customer is opened: the login password, max count and fee date from the customer's account, the company name, CEO and password from their sign-up, and the script DB info. Nothing covers the "order by customer" list button or picking a row in the sign-up list either. I want tests for these so a regression in any of these lookups shows up.

The `NewSetup` helper today makes its own ID with `U.Id("CS")`. It then clears the form, types the ID and version, saves, and the existing test checks that the ID, the do-URL (`"http://" + id + ".example"`) and the Sinc label come back. Because the helper always invents a fresh ID, I can't open a setup for a customer that already has rows elsewhere. So the pages that read the account and the sign-up never get anything to show.

My first step is to let `NewSetup` take an optional ID and fall back to `U.Id("CS")` when none is given. That leaves every existing caller unchanged. The other option is a second helper that copies the save steps, and two copies would drift apart.

Next I need seed data. I'll add a helper that makes an ID with a "CA" prefix and writes raw SQL into two tables. The first row goes into `amseed.csLoginMain` with password 'lpw', MaxCnt 25000 and FeeDate8 '20300105'. The second goes into `amseed.dnJoinCust` with ProdKind 'COSMOS1', CoKind 'SETPARTNER', password 'cpw', and Korean company-name and CEO values. Raw SQL matches how the fee tests already seed `csLoginMain`, and it avoids depending on other screens. The columns listed are the ones the fee test's insert uses or that look non-nullable; I'll keep that list close to what the insert already does.

The open test asserts formatted values rather than raw ones: 25000 should display as "2.5만건" and '20300105' as "2030.01.05". Those pin the screen's formatting as well as the lookup. The script DB info should show "Server=nowhere;". I'm inferring that from the test environment's configuration, and I still need to confirm where that string comes from before relying on it.

The ordering test saves two setups whose IDs share a key and end in "a" and "b", saved in that order. It sets the set-yes and type combos to "all" and filters by the key. "목록보기" should return b then a (newest first), and "고객순보기" should return a then b. The IDs sit in column 2 of the list. I need both filters set to "all" so the rows aren't hidden by default filters. Saving "a" before "b" is what makes newest-first and ID order disagree, so the test proves the two buttons sort differently.

The sign-up row test seeds the account and sign-up, clears the form, and sets `cboCustSetSettingCokindS` to "all". It then lists the sign-ups and selects the row for the seeded ID. Selecting it should fill the customer ID, and should also pull the account password and the formatted fee date. That shows the row click does the account lookup, not just a copy of the ID. The "all" filter matters because the seed's CoKind may not be the combo's default. Every ID is unique, so leftover rows from earlier runs shouldn't interfere.